Several 4-byte flag-holder structs in the interop layer have names that do not match what they hold. TimerState wraps QEventLoop process-events flags, and ColorPair wraps QDialogButtonBox standard buttons. The same is true of the NativeHandle family and similar types. This misleads anyone reading the interop layer or the tests. The structs and their init helpers should be named after the Qt flags they carry, with no change in behaviour.

Today TimerStateInit stores a QEventLoop.ProcessEventsFlag into a 4-byte struct called TimerState, and ColorPairInit stores a QDialogButtonBox.StandardButton into one called ColorPair. Each helper either writes the flag's int value, copies the int from another instance, or zeroes it when given a void**. The names say nothing true about the contents, and other helpers have the same problem. NativeHandle takes Qt.AlignmentFlag, NativeToken takes ImageConversionFlag, and NativeLink takes MatchFlag. I am renaming the types to match the Qt flags types they mirror: ProcessEventsFlags, ButtonBoxButtons, Alignment, ImageConversionFlags, OpenMode, MatchFlags, MessageBoxButtons and RenderHints. The Init helpers get renamed along with them.

I rename instead of adding aliases because these structs are internal. Every caller can be updated in place, and two names for the same storage would just add confusion. The struct sizes and helper bodies stay the same, so the behaviour does not change. This test, FlagInitsStoreTheirValue, has to switch to the new names. It should keep checking that the value 3 survives a copy, that 0x400 is stored for the button flag, and that the null overload clears the value to 0. Other tests, such as FlagsAreCopiedSetAndCleared, need the same update.